The story setup now places the cross, planks, altar, podium and ending into the level's existing basement, chapel and end hallway. Those parts rely on the hatman, ambient and danger pieces already being wired. So the story has to be built after the rest of the scene, not straight after the rooms.

Today the scene builder calls BuildStory right after BuildRooms. That is before the player's InputHandler and the hatman's HatmanAI get their references, and before BuildAmbient and BuildDanger run. That order was fine while the story was only room prefabs appended to RoomMgr's list. Now BuildStory also works on the level's fixed Basement, Chapel and EndHallway objects, and it finds them by name. It also hands the player, hatman, camera and voice-over to the chapel, and the camera to the end. Those pieces probably expect the hatman manager, ambient and danger objects to be in place already, and the file's header is being changed to say "Built last."

I'm not wiring a dependency between the builders or splitting BuildStory. The smallest fix is to move its call to the end of the method, after BuildDanger. Its arguments are unchanged. I still need to check that nothing in BuildAmbient or BuildDanger reads the roomMgr.m_Rooms records that BuildStory adds. The story tests on the planks and the chute door should pin the new order down.